When the server turns off the coin activity for a user (activityCoins false in the user info), the coin button still needs to stay out of the main interface's activity list. This must hold after user info is refreshed and after the common activity list is toggled and rebuilt, so players never see an activity that is switched off.

Today this test only covers the enabled case. It runs the game and checks that the header holds a ChopShopInterface and a CoinDay, and nothing checks what happens when the flag is false. My guess is that the header's activity list either keeps the coin button after a refresh or adds it again when OnCommonActivity rebuilds the list. I still need to check the header code to see which. The fix belongs there: the coin entry should depend on the current user info.

For the test, I reuse the fixture user.php/GetUserinfo.json and flip "activityCoins":true to false with a plain string replace, so the rest of the user data stays real. I then call UserData.Instance.RequestUserInfo in the same running game. That covers a change from on to off, not only a cold start with the flag off. I assert that m_objActivityList has no coin_button. Then I send OnCommonActivity twice, which should close and reopen the list. After that, boss_button must be present, which proves the list was rebuilt, and coin_button must still be absent.